In the map image export, the black color painted on any tile whose passability is nonzero is held in a variable called `waterColor`. That is misleading, because a separate `waterBodyColor` handles real water. The name should say that black marks impassable terrain, so readers don't confuse the two.

When exporting the map image, the code takes the elevation data from `heightMap.SaveElevationMap(false)` and then overwrites individual pixels. Any tile where `blendTile.passability[x, y] != 0` gets `Color.Black`, which is stored in `waterColor`. Tiles using the generator's `RampTexture` are handled in a later branch. There is also `waterBodyColor` (68, 94, 106) for actual water. So the variable called `waterColor` really means "impassable", and the name invites mistakes when someone extends the water handling.

I am renaming it to `impassableColor` rather than changing the color or the branching. Pixel output stays the same, since it is the same value assigned under the same condition. The variable appears to be local to this method, so only its declaration and the one assignment need updating. Because behavior is unchanged, no new test is required. At most, an existing export test should still produce identical pixels for impassable tiles.